The DeviceSim test suite only exercises the link-library calls that Dashboard uses. Calls such as version queries, list retrieval and custom-default writes go untested, so a regression in them would ship unnoticed. We want tests for those calls against DeviceSim as well.

In the existing link test class, two private static helpers carry the plumbing. Call<T> starts an asynchronous library call and blocks on a ManualResetEvent until the callback hands over its result. With waits for the serial location, opens a link of the requested InterfaceType at the first available location, runs the check, and closes the link. Both are private, so any new test class would have to copy them.

I'd rather keep the new coverage in its own class, on the same "DeviceSim" collection, than grow the existing file. Duplicating the helpers would let the two copies drift, especially the serial-wait and close logic. So I'm only widening Call and With to internal and importing them with a using static of WatbusLinkTests. Their bodies stay exactly as they are. The new tests should pin down concrete values: the version numbers returned, the record types and fields in each list, and the echoed custom-defaults file.